The decimal input filter on Android text fields gets some edits wrong. When the user selects text and types over it, the selected text is not dropped when the new value is checked. A value can also carry both a comma and a dot, as in "1,2.". Parsing follows the device culture, so a comma may be read as a thousands separator. Typed numbers should be judged exactly as they will appear, with a single decimal separator, on any device locale.

The filter builds the candidate text by inserting `source` into `dest` at `dstart`, and it ignores `dend`. When a range is selected and typed over, the old characters stay in the candidate, so the range check runs on a string the user will never see. The separator check then counts commas and dots separately and only rejects more than one of either kind. As the existing comment says, "1,2." passes, and after the dot becomes a comma it holds two commas. Last, `decimal.Parse(builder)` uses the current culture. On a locale where the comma groups thousands, "1,5" is read as something other than what was typed.

To fix this I first remove `dstart..dend` from `dest` and then insert, which matches how Android applies the edit. I require the comma and dot counts together to be at most one. For the parse I pass a `NumberFormatInfo` whose decimal separator is ",", and I remove `AllowThousands` from `NumberStyles.Number` so a comma can never be read as a group separator. I use a fixed format rather than some invariant culture because the text is already turned into commas. A parse failure still falls into the catch and rejects the edit. Tests should cover replacing a selection so the value moves in or out of range, rejecting "1,2." and "1.2,", accepting "1," and "1.", and checking that "1,5" is judged as one and a half under a culture that groups with commas.